The view model behind the student specialty-change screen is hard to read and maintain. Property setters, LINQ calls and loops are cluttered with spelled-out generic arguments, casts and delegate wrappers. Text values are converted to string again for no reason. Variables have meaningless names like item_0, item_1 and item_2. A private method called InitCommand actually copies the two programme names. I want this file, and the matching code in the sibling search view model, cleaned up so it reads naturally. Saving, verifying and change notifications must behave exactly as they do now.

Right now every property setter here, for StudentInfo, StudentInfos, VerifyChangeLits, UseName and ChangeName, calls RaisePropertyChanged with an explicit type argument and a cast to Expression<Func<T>>. The StudentInfos setter runs Enumerable.ToList with a cast to IEnumerable and wraps its lambda in an Action cast. SaveChangeCommand uses FirstOrDefault with explicit Func casts and casts both collections to Collection<StudentCriterionChange> in its foreach loops. None of this adds meaning. The compiler infers all of it from a plain lambda, and ObservableCollection already is a Collection, so enumerating it directly is the same loop.

The loops also copy item_0 into a local item, and a comment says this captures each iteration's value for the lambda. With C# 5 and later foreach semantics the loop variable is already fresh per iteration, so the FirstOrDefault lambda in the begin-items loop sees the right ItemCode without the copy. I will name the loop variable item directly. I'll rename item_1 and item_2 to beginItems and endItems to match beginChangeItemList and endChangeItemList. In VerifyStudentChange, guIDStr exists only to hold a fresh Guid for one line, so I'll inline it. Every item still gets its own GroupKey.

InitCommand registers no command. It sets UseName and ChangeName from StudentInfo, and its doc comment already says so. I'll call it InitSpecialtyNames. It is private, so the only caller to update should be the one at the end of VerifyStudentChange. I'll still search the class to be sure. The call stays outside the SearchList null check, so it keeps running when SearchList is null, and it still throws if StudentInfo is null.

The redundant ToString calls need care, because dropping one is only a no-op if the value is already a string. Data.FeeAmt is passed straight to decimal.Parse, and in the end-items loop item.RealityAmt is assigned directly to StudentCriterionSpecialty.RealityAmt, so both are probably strings. Data.ExemptAmt and Data.ItemCode probably are too. I'll confirm those declarations before dropping the calls. There is one null edge. node.RealityAmt = item.RealityAmt.ToString() would throw on a null RealityAmt, where the plain assignment would not. But SaveChangeCommand returns early when any item has an empty RealityAmt, so that path can't be reached with null. The ItemCode and ExemptAmt null checks stay, so "" and decimal.Parse's normalisation ("0500" becomes "500") behave as before. The sibling search view model has the same pattern on ItemCode, RealityAmt, RealityCollectAmt and CanChange, each guarded by a null check. I'll apply the same cleanup there and rename listReult and mod to rows and row, checking that every use of those locals is updated.

I'm keeping the logic as it is rather than reshaping it, for example turning the foreach loops into Select/Where queries. The matching rule is subtle: first match by ItemCode wins, unmatched items are skipped, and matched entries of StuFeeSpecialtyItemVOList are mutated in place. A query rewrite would make that harder to confirm as unchanged, and this work is about readability only.

To pin it down, tests should check that each setter still raises PropertyChanged with the same property name. They should check that setting StudentInfos copies ExemptSureAmt into ViewExemptSureAmt. For SaveChangeCommand, they should check that the request holds only matched begin items, with the first match winning and the values written onto those nodes, plus one fresh end item per VerifyChangeLits entry, and that an empty RealityAmt stops the save. For VerifyStudentChange, they should check distinct GroupKeys, the decimal normalisation, an empty ExemptAmt giving a ViewExemptSureAmt of 0, and UseName and ChangeName being filled from StudentInfo.